Several names in MainWindow's nested helper classes are opaque: a field called s2, a parameter called e2, and a class called oj. Readers cannot tell what they hold or do. Give them descriptive Polish names that match their roles, with behaviour unchanged.

SzukanieSekcji holds a GodloSekcji.Sekcja in a field named s2, and PasujeDoSekcji compares a WorkFeature's Numer against that section's Godlo. The helper that inserts a relation has a Wstaw method taking an XElement named e2, which it passes to KatalogRelacji.Wstaw along with klasaRel, "rzednaObiektu" and rzedna.GmlId. A nested class named oj holds a MainWindow okno and an ObiektGml obiekt. None of these names says what the thing is. I'll rename s2 to sekcja, e2 to element, and oj to MenuObiektuGml, since the class appears to back a context menu for a GML object. The field names the type it holds, and the parameter name is generic because the method does nothing specific to it. Only names change, so logic stays the same. The same kind of cleanup is happening in other parts of MainWindow.

oj is a partial class. Its other parts and every place that constructs oj or sets s2 must also be renamed, probably in lambdas or closures elsewhere in the partial MainWindow. Otherwise the build breaks, so I need to search for every usage. The parameter rename is local to Wstaw. The main check is that the project compiles. Existing behaviour tests for section matching and relation insertion should pass without changes.